Several methods in the variation view of the sanitary browser take parameters with single-letter names. LoadVariations takes an IDMObject called "a". ApplyVariationToImageListViewItem takes a list item called "i" and an option that is also called "a". These names say nothing about what the arguments are, and "a" means a different type in each method, so the code is hard to read and review. The parameters should get descriptive names, and behaviour must stay exactly the same. Callers, positional arguments and results must not be affected.

LoadVariations(IDMObject a) stores its argument in the IDMObject property. It then gets the manufacturer DB manager from a.ProductGroup.Series.DatabaseInfo, gets the features through IDMVariationManager.GetFeatures(a), and checks a.SelectedVariationIDs to choose the selected ProgramStyleFeature1 option. ApplyVariationToImageListViewItem(i, a) clears i's sub-items and copies the option's Name, the option itself and its FeatureID onto the list item. Nothing is broken. The trouble is readability: "a" stands for an IDMObject in one method and an IDMOption in the next, and "i" is a list item, not an index. The same kind of naming turns up in other files of this namespace (ExportDatabase's a/c/d, SetToolMode's b, selectZone's a), so I am cleaning up this file as part of that same sweep.

The names I want are idmObject for the IDMObject and listItem and option for the second method. Naming the first one after the type reads better than something vaguer like "obj". It can't simply be called IDMObject, because the property already has that name and the first line assigns the property from the parameter. Writing "IDMObject = IDMObject" would compile and quietly do nothing, and I want to avoid that. Lowercase idmObject keeps the difference clear. I'll leave the local names such as mdb and features alone. They read well enough, and changing them makes the change bigger for no gain.

What I need to watch is catching every use. In LoadVariations "a" shows up in the assignment, the GetManufacturerDBManager call, GetFeatures, and twice in the SelectedVariationIDs checks. If I miss one, the compiler catches it, because no other "a" is in scope. Callers pass these arguments by position, so renaming the parameters doesn't affect them. I should still search for named-argument calls like "a:" or "i:", since those would stop compiling. The two methods visible here aren't virtual, but I should check whether anything overrides them anyway.

This is a pure rename, so a new test won't check anything new. The useful check is that the build succeeds and any existing tests still pass. If a test for LoadVariations exists or gets written, it should confirm that a stored selection in SelectedVariationIDs still picks the matching ProgramStyleFeature1 option, and that without one the first option is used.